The RU_NAV location enumeration stops at Foundations, but the RU_NAV rule base (004) tables name many more locations. Examples include strength deck regions, bottom and bilge areas, collision and watertight bulkheads, superstructure and deckhouse parts, and the "within 0.4L" and "within 0.25L" zones. A table row whose location is not in the enumeration cannot be mapped to a value, so those rows cannot be used from the rule interface. Every location the 004 tables use should be a member of the enumeration. Values that already exist must keep their numbers so stored and serialized data still reads correctly.

The enumeration in the RuleInterfaces.RU_NAV namespace has explicit integer values, each member marked with [EnumMember], and it ends with Foundations = 56. The rule base tables identify locations by name. Any name without a matching member cannot be turned into a typed value, so rows using it either fail or get skipped. The fix is to close that gap: every location string the 004 tables use becomes a member.

I append the new members after Foundations, starting at 57, and leave all existing values alone. [EnumMember] makes this a data contract, and these integers may be stored or passed between components, so renumbering or inserting in the middle is out. I also considered a separate string-to-location mapping table next to the enum. I'm not doing that, because the rest of the rule interface probably resolves locations by enum name. A second lookup would be one more place to keep in sync with the tables. Giving each table name its own member keeps the resolution direct.

The names have to match the table text exactly, including the odd ones. WithinO4L... uses a letter O where a zero might be expected. One member ends in an underscore, WithinO4LAbovePowerZbarSAEq2sumyOverA_, next to a near twin spelled "summy". The Powers1over2 members are not capitalized consistently, and Sule appears in two plating names. I keep these spellings as they are rather than tidying them. A "corrected" name would stop matching the table entry it exists for. Some entries look like sentinels: NA, None and Unknown. They come from the tables as well, so they become ordinary members at 81, 82 and 109. That is not zero, so default(enum) still means the value zero, not None. Any code that treats zero as "unset" should be checked against this.

The members are listed alphabetically after a short comment saying they are the locations the 004 tables name. That makes them easy to check against the table list. It also separates them from the hand-curated members before them, some of which overlap in meaning, such as SuperstructureDeck versus the SuperstructuresAndDeckhouses_ family.

Other code changes with this. The companion enumeration in the same namespace, the one with DeckAndBottom and BulkheadsAndSide, needs BulkheadsOrSide, DeckOrBottom and None, because the rule bases spell those names differently. Those three are added without [EnumMember]. Whether they should take part in the data contract still needs a look. The scripting file imports GALDALOR.ShipRules.RuleInterfaces.RU_NAV, but these types live in RuleInterfaces.RU_NAV. Inside that file's Scripting namespace a bare RuleInterfaces could resolve to the wrong thing, so it switches to global::RuleInterfaces.RU_NAV. Any switch statements or mappings over the location enum probably need cases for the new members, or at least a sensible default, so I'll search for them.

A test should read every location string from the 004 tables and check that Enum.TryParse with case sensitivity succeeds for each one. That pins the exact spellings, including the trailing underscore and the O4L forms. A second test should confirm that the values up to Foundations = 56 are unchanged, and that the new members round-trip through the data contract serializer. A check that no two members share a value would also catch a slip in the hand-assigned numbers.